When the local workgroup path is a UNC network share (starting with a backslash), the project location built from it is not recognized as a UNC path under Mono. Workgroup projects on network shares should resolve correctly on Mono too, as they do elsewhere.

Right now, once the text in comboBoxLocalWorkgroupPath is confirmed to start with a backslash, I turn it into a "file:" URI string. I swap every backslash for a forward slash, make sure it ends in "/", and append mActiveLeaf.ID plus "/". That string then goes into the Uri localProjectPath inside the try block. On Mono, a Uri built from the file://host/share form does not report IsUnc, while the plain backslash UNC form does. So any later logic that relies on the Uri being UNC probably takes the wrong branch.

The fix is to keep the path in its native backslash form and pass it to Uri as is. I still ensure a trailing "\\" and append the leaf ID with a trailing "\\", so the directory shape stays the same. I'll add a comment explaining why the slash conversion was dropped, so nobody puts it back. I still need to check the code that consumes localProjectPath, in case it expected a "file:" scheme string or forward slashes. A test should pin down that a path like \\server\share, with and without a trailing backslash, gives a Uri with IsUnc true and the leaf ID as its last segment.